Several test classes in the game client's test suite each carry their own private copy of the same helpers. Each has its own way to wait for the startup update check to finish, and each has its own way to read which requests of a given type the fake server received. The copies have drifted. One returns a list and another an array. The waits also differ: one waits for the "更新游戏资源完成！" message and then for the panel to close, while another only watches the panel appear and disappear. I want one shared way to do each of these, used everywhere, so every test waits the same way and reads the server's log the same way.

This test class starts each scenario with its own ToLoginButtons, which runs the harness until the download panel's mLabelDownLoadTips reads "更新游戏资源完成！" within 25 seconds, then until the panel stops showing within 5. It also has a private Received<T> that locks game.Server.Received and copies the matching messages into a List<T>. The account-jobs tests have their own Received<T> that returns an array, and their OpenLoginPanel waits differently: first for the update panel to show within 5 seconds, then for it to vanish within 20. The binding tests skip a helper entirely. They lock the server log inline and keep a separate Logins counter. So the same two needs are met three ways.

The real need is that "wait until the game is past the update check" and "what did the server receive" belong to the harness, not to each test class. Every test drives the same startup, and every test reads the same shared, locked log. Putting these on Harness gives the lock one home. It also gives one definition of "update finished" that each test can lean on.

For the wait, I take the stricter form this class already uses. It waits for the completion text and then for the panel closing, with the same 25 and 5 second limits. The account-jobs version only checks that the panel appeared and disappeared. That could be fooled if the panel closes for some other reason, and the explicit message is the more honest signal. Its timing budget differs from the one I'm keeping, so those tests now run under the 25-then-5 limits. That needs a look if the update is ever slow there. For Received<T>, I return an array rather than a List. The account-jobs callers already use arrays, and the reconnect test wants .Length for its login count. The call sites here only use Single(), All() and LoginReq queries, so the switch is invisible to them. Taking a snapshot under the lock and then querying it outside keeps callers from holding the lock while asserting. This matters because the server thread appends to that list.

In this file, ToLoginButtons and the private Received<T> go away. Each test calls game.WaitForUpdate() and game.Received<T>() instead. The System.Collections.Generic import is then unused. System.Linq stays because Single() is still used. ToLobby stays local, since only this class needs it in this form. Elsewhere, the account-jobs class drops its UpdatePanel constant and its Received copy. The binding tests replace their inline locks, their Logins counter and the manual LoginReq lookup with the harness method. The harness needs the System.Linq import and a public UpdatePanel path.

This is a refactor of test scaffolding, so the existing scenarios are the check. Guest entry, Facebook login and the normal create-role flow should behave exactly as before and still pass. A regression would show up as a timeout with the "the update finishing" or "the update panel closing" message, or as a changed request count. The single RegisterTempUserReq, the single CreateRoleReq and the third LoginReq after reconnect are the counts to watch.